Several methods in the render client's request code carry local variables that only hold a value for a line or two before being passed on. Examples are the copy of the file directory in QRender, the serialized task data, the copies of the task's file id and analysis file, the keyframe JSON, and the content buffer in the response-reading method. They add noise without clarifying anything. I'd like these methods tidied so the intent reads directly, with exactly the same requests, payloads and return values as today. This is a readability cleanup only, with no change in behaviour.

Reading through this file, I keep tripping over temporaries that exist only to be handed off. QRender copies fileDir into fileUuId and immediately passes it to ConvertSendMessage. In the task-submission branch, the TaskM is serialized into a local called data that goes straight into requestS.AddParameter. The region branch copies task.fileid and task.analysisfile into fileid1 and analysisfile just to place them in the anonymous object for datadmax. The keyframe branch builds josnData only to add it to the hashtable. The response reader declares content as empty, fills it on success, returns "" on failure, and returns content after the if/else.

None of these temporaries changes any value, so inlining them is safe. The things to check are timing and aliasing. For task.fileid and task.analysisfile, I need to confirm that nothing between the point where they are copied and the point where the anonymous object is built reassigns those fields. The intervening lines read region values from json. They probably don't touch task, but I'll verify that before inlining, because otherwise the payload would change. Inlining the serialize call keeps the same evaluation order: it is still evaluated once, before AddParameter runs. The keyframe case is the same.

For the response method, I prefer returning straight from each branch over keeping the mutable content variable. The success path still returns resp.Content with backslashes removed and surrounding quotes trimmed. The failure path still returns an empty string, and the condition (status OK and an empty ErrorMessage) stays exactly as it is. The trailing return becomes unreachable and goes away with the variable. I could have collapsed it into a ternary, but keeping the if/else leaves the explanatory comment attached to the right place. I'm also not renaming anything else here, such as the oddly named data variable in QRender or the "sss" parameter key. The "sss" key is visible to the server, and the data variable is local to QRender, so both are out of scope.

Since behaviour shouldn't move, verification means comparing outputs. A test should confirm that QRender still passes the same directory string to ConvertSendMessage. It should check that the serialized TaskM body, the datadmax JSON (including fileid and analysisfile), and the ignorecameraframes entry are byte-identical for fixed inputs. For the response helper, it should cover three cases: an OK response with escaped, quoted content yields the cleaned string; a non-OK status yields ""; and an OK status with an error message also yields "".